When an error-free enumeration message arrives, the app clears the data tree and closes every open window straight from the message handler, which probably runs off the UI thread. The clear-out should happen on the UI thread that owns those objects, so it stops failing or misbehaving.

Today the message handler reacts to an EnumerateMessage whose GetError() is 0. It sets oLastReset to DateTime.Now, calls DataManager.Instance.ClearRoot(), then CloseAllWindows(), and after that adds the message to Record. Messages probably arrive on a background thread. If so, closing WPF windows, and clearing a tree that is likely bound to UI elements, from that thread breaks thread affinity. I still need to check where the handler is called from.

I'll wrap ClearRoot and CloseAllWindows in this.Dispatcher.BeginInvoke rather than Invoke. Posting asynchronously means the message thread never blocks on the UI, and that rules out a deadlock. oLastReset stays set right away, because it only feeds the 30-second "Refreshing" text in UpdateMessage. One edge case: Record.Add now runs before the clear actually happens. So a test should send an enumeration from a non-UI thread, check that windows close without a cross-thread exception, and check that the message is still recorded.